When the app starts on a device whose language is, say, Portuguese, the date converters do not follow the device's language until the user changes the language while the app is running. Dates on screens such as the bulletin query can come out in the wrong order, day and month swapped, from the very first launch. The app should take the device's language at startup as well as on each change. This matters because operators read the dates to check which records they are consulting.

The test J14 sets the culture first to pt-BR and then to en-US. Each time it sends an ActionLocaleChanged broadcast, then opens the bulletin query from the navigation drawer and checks that today's date appears in the matching format. That means the test only ever exercises the path where the language changes while the app runs. It never checks what a fresh start on a pt-BR device shows. The receiver handles the change, but nothing seems to set ControleIdioma.IdiomaAtual from the device locale when the process starts. So the converters probably keep whatever default they had until the first broadcast arrives.

The fix belongs in MainApplication.OnCreate. There I set ControleIdioma.IdiomaAtual from Java.Util.Locale.Default, the same way MudancaIdiomaChangeReceiver does on a change. I could instead send the broadcast once at startup, but that would fake an event. Putting it in the Application means the language is set before any activity builds a view.

The test has to pin down both moments separately. First it sets pt-BR before OperacoesDoOperador starts the app, sends no broadcast, and expects dd/MM/yyyy. Then it switches to en-US, sends the broadcast, and expects MM/dd/yyyy. Opening the query, waiting for the fragment, asserting and going back become a local function that both steps call. The finally block still restores the original culture. The first step only proves anything if the culture is set before the app starts, so the order of those calls in the test is what matters. I also rename the test so it says that it covers both the start and the change.